The day-list report page behaves badly in several ways. Typing a non-numeric mid-energy value crashes the search. Searching a day with no events leaves the previous day's count and charts on screen. The hourly chart's row labels follow the configured report start hour rather than the hours actually counted. A freshly downloaded waveform file must be larger than a local one before it is used. Saving the chart image leaves the file open. Searches should always show the searched day, invalid energy text should be tolerated, and file handling should be consistent.

Right now `btnSearch_Click` reads the controls and parses `tbMiddleEnergy.Text` with `double.Parse`, so any stray character throws before a query runs. Afterwards it only refreshes `btnExport`, `tbEventsCount`, the day-frequency plot, the plan canvas and the stereogram when `SearchEvents.Count > 0`. An empty day therefore shows the last day's numbers and pictures, which reads as if that day had events. I will switch to `double.TryParse` and keep the previous `MiddleEnergy` when the text does not parse. That avoids the crash without inventing a threshold. An unset `dpSearchDate` still throws from `SelectedDate.Value`, as the doc comment says, and I am not addressing that here.

For the empty case I am dropping the count guard entirely rather than adding a separate "clear" branch. `CreateDayFreqImage`, `ReportPlanImage.Draw` and `DrawStereoImage` receive the same list either way, so an empty list should yield a zero count and empty charts through the same path. It is worth confirming that each of those copes with an empty list. The view model's mid-energy section gets the same treatment so the plan and 3D views there also stop keeping stale events.

Each search builds a new `ReportStereogramImage` and swaps its `lightChart` into `gridChart`. The old chart is removed from the grid but never disposed, and now that every search redraws, that happens on every click. I will dispose `rsi.lightChart` before replacing `rsi`. This assumes `rsi` already holds a chart before the first search, and I need to check where it is first set, because a null `rsi` would make the first click throw.

In `CreateDayFreqImage` the row labels come from `GlobalConfig.DailyReportStartTime.AddHours(i)`, while the counts are bucketed from `statDate`. With an 8:00 start, row 0 says "8时" but holds the midnight hour. The day list searches from `ReportStartTime`, the picked date at midnight, so the labels should follow `statDate` as well. Then label and count cannot drift apart, whatever the configured start hour is.

The focal-mechanism step accepts an existing file above `1024 * 1` bytes but a just-downloaded one only above 2000. There is no reason a file that was just fetched should need to be bigger, and a file between the two sizes is used or ignored depending only on whether it was cached. I will use the 1024 limit in both branches and update the comment to match. The view model has the same split and gets the same fix. In `SaveImageToFile` the `FileStream` is never closed, so I will declare it with `using`. The capture button elsewhere now writes beside the program, and this way the file is released once the image is encoded.

Tests should pin down several things. A non-numeric energy text leaves `MiddleEnergy` unchanged. A search over an empty day sets the count text to "0". Hour labels start at "0时" when `statDate` is midnight. A downloaded file between 1024 and 2000 bytes now feeds `ComputeFM`. The view-model search test alongside covers the energy range and the computed frequency. The day bound in the view model moves to `AddDays(1)` with the exclusive `<` comparison, so an event in the last second of the day is no longer dropped.